In the work permit color service (the C026 table), every method names its database context `data`. That name is easy to confuse with `dataSource`, which holds query results, and with the other data-shaped values these methods build and return. It makes the code harder to read and review. I want the context variable in every method of this class to have one clear name that says it is the database context. Behavior must stay exactly the same: the same queries, parameters, transaction handling, error codes and JSON responses.

Each method in this class opens an `NHDbContext` in a using block and names it `data`. That covers GetWorkPermitColorTable, AddWorkPermitColor, GetWorkPermitColorByID, ModifyWorkPermitColor and DeleteWorkPermitColor. The methods then call `data.Database.SqlQuery`, `data.Database.ExecuteSqlCommand`, `data.Database.BeginTransaction` or `data.C026`. Two of them keep the result in a local called `dataSource`, so one method can read `data.Database.SqlQuery<...>` into `dataSource` and then wrap that into a response model. A reader has to stop and work out which "data" is the connection and which is the payload.

The fix is to rename the context local to `db` in every method. `db` is short and common for a DbContext, and it no longer shares a root with `dataSource`. The other contexts in the service layer probably use the same name, but I should check rather than assume. I considered renaming `dataSource` instead. That would leave the context named `data`, which still reads like a result set, so renaming the context is the cleaner choice. I am also leaving the SQL strings, parameter handling and the comments about duplicate checks and parameter cloning alone. This is a naming change only and should not mix in changes to behavior.

The rename has to be complete in each method. Parts of AddWorkPermitColor fall between the insert check and its return. The commit or rollback on `ts` and the logging probably do not touch the context, but I need to read them. DeleteWorkPermitColor builds `idParas` from `Ids` before the delete, and I need to confirm nothing in that stretch uses `data` either. Any leftover `data.` would fail to compile, so the compiler will catch a missed spot. I also have to make sure no other local, field or parameter in these methods is already called `db`, because a new local would clash with it. The only parameters are things like `insertColumn`, `where`, `parameters`, `Operator`, `OperatorIP`, `interfacePath`, `ID` and `Ids`, and none of them collide.

Nothing outside the class should need to change. The variable is local to each using block, so callers, interfaces and the public signatures stay the same. In ModifyWorkPermitColor the LINQ lambda `x => x.ID == id` runs against `db.C026`, and `id` is still read from the `@ID` parameter just as before. The lambda variable `x` does not interact with the rename. The cloning of `parameters` before reuse in AddWorkPermitColor and ModifyWorkPermitColor stays exactly as it is, since only the receiver of `ExecuteSqlCommand` changes.

The transaction in AddWorkPermitColor is still started from the same context instance. It only has a new name, so the count and the insert still run on one connection inside the transaction. ModifyWorkPermitColor still runs without a transaction, and DeleteWorkPermitColor still runs its single delete on the context it opened.

For verification, the key check is that the project builds. After that, any existing tests for these five methods should pass unchanged. The return codes they should still produce are 02100001 for a duplicate C026001, 02100002 for a missing ID, 00000009 for a failed insert and 00000007 from the delete path, along with the JSON table and single-row results. If these methods have no tests, a quick manual call of each against a test database would confirm that the renamed context still reaches the same table and returns the same responses.